The ad loading code in AdManger builds a one-use AdRequest into a named local before passing it to LoadAd, both in Start and when the interstitial is recreated. The names request and requesttwo add noise. Tidy this up without changing behaviour.

Right now Start builds an AdRequest into a local named request and hands it to banner.LoadAd. Then it builds another into requesttwo for fullad.LoadAd. The method that destroys and recreates the InterstitialAd declares its own requesttwo the same way. None of these locals is read after the LoadAd call. The comment already says each ad gets its own request, so the variables carry no meaning, and names like requesttwo only hint at ordering or reuse that doesn't exist.

I'm passing the freshly built request straight into each LoadAd call. I keep a separate builder call per ad rather than sharing one request. That matches the comment, and it keeps the reload path from depending on state left over from Start. Behaviour should be identical: the same builder calls run in the same order, so no other code needs to change. A test would only need to confirm that the banner and interstitial still load in Start, and that the interstitial loads again after it is recreated.